Grid column type and sort type values such as "float", "bool", "string", "asFloat", "asUCString" and "asUCText" are written as bare string literals in several places of the data layer. A typo would silently break the grid's typing or sorting. Every site should use one shared, named definition for these values.

In this file, the switch on columnType sets type and sortType from string literals. Number gives "float" and "asFloat". Boolean gives "bool" and "asUCString". Everything else gives "string" and "asUCText". The same kind of literals show up elsewhere in the data layer: "auto" and "none" in GridRowDef and GridColumnDef calls, and "date", "string", "bool", "float" and "auto" in the mapping from CscSQLFieldType. With no single definition, a misspelled value compiles and only shows up as wrong grid behaviour at runtime.

I will point every site at shared constants in GridColumnType and GridColumnSortType. The actual values must stay exactly the same, because the grid consumer probably matches on these strings. An enum would need conversion at each call site, and the constructors take strings, so plain string constants are the simpler fit. Whatever else sets a type or sortType still needs checking for leftover literals. A test should confirm that each ColumnType and SQL field type maps to the same strings as before.